The controllers in the PrestadoresAPI project have picked up a lot of small clutter. There are redundant using directives, including one that imports the namespace the file itself declares. Lambda parameters reuse type names in PascalCase, such as a parameter called ActType. Some locals exist only to be returned on the next line. This code-quality cleanup should tidy those spots in the acts controller and its neighbours without changing any behaviour, so the code reads clearly and analyzer warnings go away.

In the acts controller, the first using imports Zenmevo.PrestadoresAPI.Controllers.Acts, which is the namespace the file already declares, so it does nothing. In the method that builds the ActRelationRoleDTO list, the ForEach lambda names its parameter ActType. That reads like the type, and elsewhere in the project ActType is probably an enum, so the name is confusing. The OrderBy lambda calls its parameter Act even though each element is an ActRelationRoleDTO. Two endpoints also store a value in a local only to return it: the token from ImagesService.RefreshTokenAsync, and the flag from ObtenerFlagAllStudies.

I'll drop the self-referencing using and rename the lambda parameters to camelCase names that match what they hold, actType and actRelationRole. The two endpoints will return the expression directly. I'm keeping the ForEach-with-Add loop rather than turning it into a Select. A Select would be a larger structural edit, and this pass is meant to be mechanical. The DNI parsing with its fallback to 0 and the hard-coded "true" flag string stay exactly as they are.

The same kind of tidy-up is going into the orders, agendas, maestros and login controllers. Magic role numbers become Roles enum values there, which means adding a using for Zenmevo.Webfeel.Models.Enums. Redundant casts are also going, so I need to confirm that ActType.OrdenLaboratorio and farmalinkDTO.IdSede have the types the call sites expect. For a test, it's enough that the project compiles. The token endpoint should still return Ok with result.token, and GetPatientAllImagesFlag should still return the service's boolean unchanged.